Auto Fit Curves on a closed profile such as a slot (two straight sides joined by two half circles) does not fit it end to end. The fitted curves fall short at one end, so the arcs and lines do not meet and the sketch is left with gaps. A slot should come out as exactly two lines and two arcs of the right radius, each curve's ends meeting the next one's, with Skip Arcs unticked. Fix the fitting so the curves join up, and add a regression test for the slot case.

In the IwSketch fitting code, when a result curve is trimmed from its end, the loop walks backwards with lastInd = resultCurve.Size - i - 1 and records minEdge = lastInd at the edge where the scan stops. Later, if minEdge > 0, resultCurve.SetSize(minEdge) keeps only the edges before minEdge. So the edge at which the scan stopped is thrown away along with everything after it, which the existing comment says outright. The start-side trim, by contrast, keeps the edge where its own scan stopped. That asymmetry probably explains the slot gaps: each fitted curve loses one edge at its tail, so an arc stops short of the line it should reach.

The smallest consistent fix is to record minEdge = lastInd + 1, so SetSize keeps the stopping edge and drops only those after it, mirroring the start side. I prefer this to changing the SetSize call or the minEdge > 0 guard, because the guard still means "nothing to trim" and the stopping index is the one number that is off by one. With i = 0, minEdge becomes the current size, so SetSize leaves the curve unchanged instead of shaving off its last edge. The comment needs rewriting to match. Other callers that depend on the old trimming still need a look.

The test should build a 20 x 10 slot at Z 15: two sides of ten pieces each and two half circles of radius 5 in 24 pieces each. It then runs Auto Fit Curves with SkipArcs false and accepts. It should pin down exactly two lines and two arcs, each arc of radius 5 within 0.05. It should also check that every edge end lies within 0.1 of some other edge's end, so that a shortened curve fails the test.